When a paid server run is started and the server's answer is lost, for example to a 503, nothing checks what happens next. The run has to stay recorded and be sent again on the next sync, with the same request key and the same spending cap the user agreed to. Starting the same quote a second time by hand has to be refused while the earlier run is still waiting. A plain billing refusal must still leave nothing behind. Without this, a retry could charge twice or go past the cap the user accepted.

Today the ServerAsync helper in the test class takes one optional `track` status code. The fake HTTP handler answers the monitoring request path by echoing the posted body with `usn` set to 3. It answers any path ending in `/quote` with the quote. A `/track` call gets a success item only when `track` is OK. Every other path, including `/track` with a non-OK code, falls into the catch-all, which returns the insufficient-funds error with that status. So a scenario can only ever fail on every start or succeed on every start. It can never fail first and then succeed. It also cannot survive a full `SyncAsync`, because whatever sync fetches would get the error body instead of an empty page.

What I want to pin down is the lost-answer path. The first `StartQuotedAsync` hits a 503 and throws `SoltedexException`, and the run stays in the `server-run` collection as a `PendingServerRun` carrying the server's message. A repeat `StartQuotedAsync` on the same quote is refused with `InvalidOperationException`, so the user cannot fire a second, unrelated start. Then `SyncAsync` resends the queued run, and once it succeeds the collection is empty.

To make that testable, the helper takes a `params HttpStatusCode[]` of refusals and keeps them in a queue. Each `/track` call dequeues one refusal. A 402 gets the insufficient-funds body and any other code gets a generic "Сервер занят" error. When the queue is empty the call succeeds. I prefer this to adding a second flag or a call counter, because a script of answers reads directly in each test and existing callers keep working. The billing test passes `PaymentRequired` once, and the happy path passes nothing.

The handler also needs two other fixes. The monitoring request branch matches only POST now. Probably sync issues a GET to the same path, and that GET should not be treated as a save. Any other non-`/track` path now answers with an empty page, `{"items":[],"has_more":false}`, so a pull during `SyncAsync` finds nothing to merge and does not blow up on an error body. Whether these are the only endpoints sync touches still needs a check against `SoltedexSync`. If it calls something else, the empty page must be an acceptable answer there too.

The central assertion is on what goes over the wire. Exactly two `/track` requests are made: the one that failed and the resend. Both carry the pending run's `Id` as their key, and both have the byte-for-byte body `{"base_usn":2,"max_amount":5000}`. That shows the resend reuses the stored key and the cap from the quote, not a freshly computed one. Here the quote's `usn` 2 gives `base_usn` and its `amount` of 5000 gives `max_amount`. The refused manual second start must not produce a `/track` call at all, which the count of two also covers.

For the billing-refusal test, the empty `server-run` collection stays asserted. A 402 is a final answer and must not be queued for resend. Only transient failures like the 503 should queue. If the production code currently queues every failure, this pair of tests will show it, and the fix belongs in the sync code, not in these tests.